When a firmware update's upload finishes and the user declines the password prompt that comes before the switch-over step, the update is still reported by the upload's result code, which can be shown as success. A declined password should end the update quietly, the same way a user stop does, with no success or error message.

In UpdateEsp32 the upload sets a result code, and per its summary, codes 0..2 lead to the password check before the switch-over. If the password is accepted, the code waits 7 seconds and calls parent.ReconectDevice. If it is declined, there is no else branch, so errCode keeps its upload value. DoWork treats 1 and 2 as success, so a declined password can probably be reported as a successful update even though the device never switched over. A second update routine further down has the same shape: inside the accepted branch it waits 8 seconds and sets errCode to 1, but a decline leaves the earlier code in place.

I want to reuse -4, which already means "stopped by the user", rather than invent a new code. completeWork checks -4 only for the main and display codes and shows no message in that case, so a decline becomes a quiet cancel with no new handling in the UI. I'll add an else branch setting errCode to -4 in both places and update the UpdateEsp32 and completeWork comments. Whatever consumes -4 outside those two codes still needs a look. A test should check that a declined password gives -4 with no switch-over or reconnect, and that an accepted password still takes the old path.